Unpacking a cloud's packed float is hard to follow. The low-bit remainder is named after its modulus rather than what it holds, dryness is divided by a bare 7 that has to match the packing side, and casts clutter the tuple. I want it readable without changing any unpacked value.

Right now `Unpack` negates the packed float. The remainder mod 64 holds the low fields, and the floor of the value over 64 gives the shock height in metres. In the remainder, bit 0 is water, bit 1 is read inverted for weather (set means false), bit 2 is first, and the bits from 3 up give dryness in sevenths. The local `sub64` says only how the remainder was taken, so I'll rename it `flags`. The literal 7f is the step count the packer must also use. I'll name it as a shared constant so the two sides can't drift apart, rather than keep a comment and a bare number. The explicit double casts aren't needed, because the float components widen implicitly into the returned tuple.

I'll keep the edge cases exactly as they are. A remainder below 64 gives dryness steps of 0 to 7, which maps onto 0 to 1. The weather inversion and the floor on shock metres stay unchanged. One thing to watch: if the new constant is a double, the division now happens in double rather than float. Results could then differ in the last bits, so exact-equality tests may need a tolerance. I also need to check that the packing code uses the same constant. A test should round-trip each flag, confirm dryness 0.5 comes back as 4/7, and check the shock metres.